Two view models for the grade filters each build their own level list, with a "全部" ("all") entry placed first and the stored grade levels after it. The same prepend logic is duplicated in both places. It should come from one shared place so both filters stay consistent.

Right now Global.GetAllGradeLevel() returns a fresh ObservableCollection copied from AllGradeLevel. One view model then builds a new collection, adds Grade(0, "全部", 0), and loops to copy the levels in. The other does the same thing inside a private InitAllGradeLevel helper. The two copies can drift apart, and any new filter would need a third copy. I'll add an overload on Global that takes a bool. When it is true, it inserts the 全部 entry at index 0 of the fresh copy. The parameterless version stays as it is for callers that want only real levels. Inserting into the copy is fine because GetAllGradeLevel already returns a new collection, so the shared AllGradeLevel source is never touched.

Both callers then assign Global.GetAllGradeLevel(true) directly. Each assignment is a single property set with a new collection, as before. InitAllGradeLevel goes away, and the property comment that names it needs updating. A test should pin down three things. With true, the first item has id 0 and name 全部, and the stored levels follow in their original order. With false, the list is unchanged. Repeated calls never add extra 全部 entries to the underlying source.